Station art placed in the sea god scene does not show that scene's own picture, so it looks wrong there. Each station scene should show its own entry from the art unit's list: the dining car scene its entry, and the sea god scene a separate entry.

In ArtUnit_AutoConfim, the mode is picked from the active scene's name. The branch that sets NowMode to 3 tests for "DiningCarScene". The dining car scene is meant to use entry 2, so something else, probably an earlier branch, already handles that name. That makes this branch a duplicate check, and it likely pushes the dining car onto 3 as well. Meanwhile nothing ever picks 3 for "WS_SeaGodScene", so the sea god scene falls through to whatever default applies. The fix is to make that branch test for "SeaGodScene". I prefer that to rearranging the other checks, because it touches only the one wrong name. The checks use Contains, so I should make sure no scene name matches both strings.

The test should load each scene in turn. It builds an inactive object with the component, an Image and four sprite entries, then activates it. It should assert that the shown sprite is the same object as entry 2 for the dining car and entry 3 for the sea god scene, and that the engine logs no errors.